The playthrough tests overlap and leave gaps. The death overlay and its prestige shop are driven once in the parts tests and again, partly through direct calls such as buying "hull_bonus" in code, in the combat death test. The building tests also miss things a player sees. Unlocking a tile should raise the hull's maximum HP. After a purchase, a module's price label should show the next price. A placed hull tile should leave the ship at full HP. Clicking with no energy should show a warning above the tile that counts repeats and fades. Each behaviour should be checked once, through the UI, where it belongs.

Today the building tests unlock a tile, place a machinegun, sell it for half, upgrade a tile's tier, and hit the energy cap at 14 of 15. They only check scrap, energy, tile state and the module-placed count. So a regression in the hull bonus for unlocking, in the build menu's price label, or in the no-energy feedback would pass unnoticed. The file also holds a test for the build menu's AUTO ALL button. It sets ResearchPoints and steps frames, which is really a research-upgrade rule rather than building. I am dropping it from this file. Whether that behaviour is covered elsewhere still needs a look, so the button does not silently lose all coverage.

For the tile unlock, I record MaxHp before the click and assert that it grows by exactly GameState.BaseHpPerTile. Using the constant rather than a number keeps the test true if the balance changes. After placing the machinegun, I find the menu button whose "module_type" meta is "machinegun" and its child label marked "is_cost_label". I check that its text equals GetModuleCost("machinegun") read after the purchase. The point is that the label shows the next module's price, not the one just paid. Finding the label by meta, not by text, keeps this from depending on layout.

In the tier-upgrade test, the tile's hp already matches its max_hp. I add that gs.CurrentHp equals gs.MaxHp, so building hull never leaves the ship damaged.

The energy test is the most delicate. I click the blocked tile twice. Scrap must stay unchanged and the tile stays "unlocked ". The warning "NO ENERGY! Build Reactor x2" must then be among the grid's drawn strings, which shows that a repeat is counted rather than stacked. Then I step 121 frames and expect no drawn strings, since the message fades after 2 s. That frame count assumes the host's fixed step, so it is just past the fade and not a loose margin. The grid needs some way for a test to read what it drew. Whether DrawnStrings already exists on the grid or must be exposed still needs a look. It should stay a plain record of strings drawn in the last frame, so that emptiness means gone rather than transparent.

The death and prestige flow moves wholly into the combat test. It checks "HULL BREACH" and the SubViewport being disabled. After the freeze and explosion it clicks OK, sees "PRESTIGE SHOP", buys the first shop tile by clicking, and clicks "CONTINUE  [ESC]". This replaces the call to BuyPrestigeUpgrade in code. The helper that buys the first tile moves with it. It returns the key bought, so the cost paid can be derived and checked against the next run. It reads the save through PartsTests.Saved, which becomes public. The parts tests keep only that the stats panel's PRESTIGE button opens the shop. Their summary lines, and this file's summary, drop what they no longer cover. This file's no longer mentions the build menu's upgrades.

Alongside this, the telemetry test should pin that a snapshot's uptime_s lies between zero and the wall time since the test started. Each test should still end with no errors logged, as NoErrorsLogged enforces.